Several menu tests stop short of checking what the player actually sees. The fusion test checks the success rate but not the fuse button's caption. The hero-equip test never confirms that the old item's count was written out. The victory share test clicks a share button without confirming it is the one on the victory screen. The tests should pin down these outcomes so that regressions in the scene wiring are caught.

Right now the fusion test asserts only the successRate label after TRY_FUSE. The equip test checks stored equipment, amounts and the UNEQUIP label. The share test finds some FBShareButton and reads LastShare and its description. The scene table is being reworked alongside this. SelectHeroDetailController becomes a child of the hero screen, with its labels in its own panel. WorldVictoryController gets fbShare and fbButton. So these assertions can now reach the real objects instead of free-floating ones. In the fusion test I extend the existing assertion to a tuple, so the success rate and ShopFusionController.equipButtonLabel reading "FUSE" are checked together and one failure message shows both.

For the equip test I add a check that the output contains "item4.amount: 1". That confirms the swapped-out item 4 went back to the inventory and was reported, not just changed in Player. For the share test I use Assert.Same to check that the FBShareButton the click hit is the component on the victory controller's fbButton. If the scene ever built a second, stray share button, the test would otherwise still pass. This leans on Find returning a single instance; if there were several it would probably need a look. The other test files get similar tightening for the scout, skill and revive paths.